The console command registry builds harness commands whose kinds and fields are named confusingly. `Text` carries file paths and level titles. `LoadLevel` means "the editor loads a saved name" while a plain `Load` means "load a level file with overrides". The dismiss verbs speak of buttons and chests, not choices and offers. `debug.click_widget` is filed under a generic input kind.

I want every console verb to map onto a command whose kind and argument names say what it does, so the console path and the JSON path read the same way. Behaviour should not change.

Today the registry turns each console verb into a `HarnessCommand`, and several of those constructions use names that mislead.

- `level.save`, `debug.screenshot` and `debug.material_dump` pass their optional or required file argument as `Text`. `level.new` passes its title the same way.
- The level-loading helper has two results. In editor mode, a bare saved name with no overrides becomes `HarnessCommandKind.LoadLevel`. Every other case becomes `HarnessCommandKind.Load`, with `Text` plus `LoadOverrides`. So the kind called "load level" is really the editor's load, and the real file load has the vaguer name.
- `enemies.kill` carries its target in a field named `EnemyKill`.
- `run.dismiss_level_up` carries `ButtonIndex`.
- `run.dismiss_offers` uses `DismissChestOffers` with `ChestIndex`, even though the verb talks about reward windows in general.
- `debug.click_widget` is sent as `HarnessCommandKind.Input`.

The cause is that the console layer just inherited whatever names the record and its enum had. I am renaming at the source, in the `HarnessCommand` record and `HarnessCommandKind`, and not papering over it in the console layer. The JSON reader in the record's partial files has the same drift. It builds `KeyInput`, `MouseInput` and `TypeText` where `Key`, `Mouse` and `Type` suffice, and its map validation refers to `EMap.BasicMountains` and `EMap.NONE`, which become `Forest` and `None`.

Renaming touches every construction site at once. I could have kept the old members as aliases, but two names for one kind in a dispatch switch invite exactly the confusion I am removing. The renames are:

- `EnemyKill` → `KillEnemies`, with the field `KillTarget`
- `ButtonIndex` → `Choice`
- `DismissChestOffers` → `DismissOffers`, with `ChestIndex` → `Offer`
- `Text` → `Path` wherever the value is a file path or level name
- the editor's bare-name load → `EditorLoad`
- the file load with overrides takes over the name `LoadLevel`

That last swap is the risky part. A stale reference to `LoadLevel` would still compile but route to the other behaviour. So I need to check every switch arm and every producer of both kinds, not just rely on the compiler. I want the executor's `EditorLoad` arm to go to the editor's load and its `LoadLevel` arm to load with overrides, exactly as the old pair did.

`debug.click_widget` gets its own `ClickWidget` kind. It still carries `InputArgs` with `Action = "click-widget"` and the widget name in `Text`, so whatever consumed that payload can keep doing so. The dispatcher probably needs an explicit case for the new kind, since it no longer falls under the generic input case. That still needs a look.

The parsing rules themselves stay as they are, and the edge cases have to survive untouched:

- `skip` is matched case-sensitively before the integer parse.
- A dismiss index must be a non-negative int.
- A blank or whitespace path argument is a `NoMatch`.
- `enemies.kill` with no argument means "all", and an unknown target is a `NoMatch`.
- `level.new` defaults stay as they are. Map 1, stage 0 and tier 0 are visible in the code; the documented size 7 default lives in a comment and still needs to be confirmed against the builder.

The JSON side's `new-level` validation keeps refusing the `None` map, now under its new spelling, and its error message lists the defined maps the same way.

For tests, the new harness helper lets me send a console line through the `console` harness command and read the result file. The tests should pin down:

- that `load` of a bare name in editor mode reaches the editor load, and that `load` with overrides reaches the override load;
- that `run.dismiss_offers skip`, `run.dismiss_offers 2` and a bare `run.dismiss_offers` each behave distinctly;
- that `debug.click_widget` still clicks;
- that `level.save` and `debug.screenshot` write to the given path.

A case like `run.dismiss_offers SKIP` should keep producing no match.